The pay scene script still relies on the Boo runtime helpers. It builds its status message through `RuntimeServices.op_Addition` and uses a throwaway local plus a redundant cast when it handles a tap. We want plain C# here, with no Boo dependency and the same behaviour on screen. This is part of dropping Boo from the scripts.

On a tap, the handler turns the mouse position into a world point and asks `Physics2D.OverlapPoint` for a collider. It stores the hit object, or null, first in a local `value` and then in `objectSelected`. If that object is this `gameObject`, it sets `text.text` to "Trying to buy..." followed by the MCC, a dash, the MNC and a period. The string is built with nested `RuntimeServices.op_Addition` calls, and then it sends `BuySpirit`. The `using Boo.Lang.Runtime` line exists only for those calls.

I'll replace the nested calls with ordinary `+` concatenation. The strings and their order stay identical, so the message should read the same, provided `GetMCC` and `GetMNC` turn into text the same way under `+` as under the helper. I'd check that if either one can return something other than a string. I'll assign the hit object straight to `objectSelected`, drop the `(bool)` cast since `UnityEngine.Object` already converts implicitly, and remove the Boo using. The sibling scripts are having their unused Boo usings trimmed at the same time. A test should pin down that a tap on this collider shows the exact message and sends `BuySpirit`, and that a tap elsewhere does neither.